The backing field for the hardware-changed event in BrinoVexMgr is called `ch`. The name says nothing about what it holds and does not follow the `m_` prefix convention the class already uses for `m_lock`, `m_channelMgrs` and `m_providers`. The field should get a descriptive, convention-following name wherever it is used: the event's add and remove accessors, the reset under the lock, and the code that raises the event. Behaviour must not change, so the class reads consistently and is easier to maintain.

Today the private delegate field `ch` holds the subscribers of the hardware-changed event. The custom add and remove accessors update it without a lock: each reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has replaced it. A block under `m_lock` resets it to null next to `m_channelMgrs` and `m_providers`, and DoHardwareChanged passes it to CyBasic.RaiseEvent. Nothing is broken. The issue is that `ch` breaks the `m_` naming used for the other fields and hides its purpose, so I am renaming it to `m_hwChangedHandlers`. A separate file makes the same kind of cleanup, turning `rc` into `m_column`.

This is only a rename, so I will keep the CompareExchange loops as they are instead of changing them to a plain field-like event or a locked update. Rewriting them would change concurrency behaviour as a side effect of a cosmetic cleanup. Every reference has to move together: the initial read and the `ref` argument in both accessors, the comment that mentions the field, the reset under the lock, and the raise call. Because the field is private, no outside code should depend on its name, although reflection-based code could, and that is probably worth a quick search. Existing tests should still pass unchanged. The cases worth pinning down are that adding and then removing a handler leaves nothing to raise, that the reset clears all subscribers, and that DoHardwareChanged invokes a subscribed handler with the manager as sender.